Tree spawner has its own vertical offset field that nothing else needs; trees should sit exactly at the spawn position's height on the slope, like other spawned objects, so per-prefab Y tweaking in the inspector stops causing misaligned trees and inconsistent configuration.

Right now Spawner_Tree declares a public m_OffsetY, which defaults to 0, and adds it to spawnArg.position.y when it sets the pooled object's localPosition under the slope transform. The Z value comes from m_OffsetZ, which probably lives on the ISpawnerFactory base, since this class doesn't declare it. Because m_OffsetY is public, it can be set per instance in the inspector. That gives one more tuning knob that can push trees off the surface when the spawn position is already correct. I'm removing the field and using spawnArg.position.y directly, and keeping the X and Z handling and the identity local rotation as they are.

The side effect I need to check is serialized data. Any scene or prefab that set a nonzero m_OffsetY on this spawner will quietly drop that value, and those trees will shift. I still need to look through those assets, and also search for code elsewhere that reads m_OffsetY, because that code would stop compiling. A test should confirm that a spawned tree's local Y equals spawnArg.position.y exactly.